The end-to-end race test covers steering into coins and checks that each touched coin adds one mito to the run's record. It does not cover item boxes at all. Nothing checks that a player who steers into an item box on the road collects it and receives the item it holds as an ability. Item boxes are a core pickup, so that path should be checked too. Separately, the HUV chase test fails with no explanation when its wait times out, which makes such failures hard to diagnose.

The coin test starts a race, starts the engine, steers into the coins ahead, and asserts that GameRecord.Inst.mito equals the count of PlayerTouchCoinBox events heard. Item boxes are never exercised. I want to carry the same run on. Past the coins, the test waits for a RandomBox to exist, then steers toward it with SteerToward on the box's DistanceFromCenterLine until the box's GameObject goes inactive. My understanding is that a box appears past 800 m, 80 m ahead on the car's line, and rolls its item from the stage's RandomBoxPool. I should confirm that in the spawning code before writing it into the test comment. I rename the test so it covers both pickups.

Going inactive alone could mean the box was culled as it passed the car, not touched. So I also assert that the box was returned to RandomBoxManager.Inst.randBox.recycleBin, and that a PlayerAbilityChanged event was heard. To catch that event I replace the coin Heard with a fresh Heard on PlayerAbilityChanged. The box lookup gets a 60 wait in the Until helper and the steering loop gets 20; I still need to check what unit Until uses for those numbers. Afterwards I call Input.SetTouches() to release the held touch, and I keep the check that Host.Exceptions is empty at the end.

In the HUV test, the Until that waits for HUVDestroyed fails with a bare boolean. I'll add a failure message with what I'd need to diagnose it: whether the HUV is active in the hierarchy, its stock.flee flag, its distance from the player, and the events heard so far.